Several UI effects cannot be stopped. Calling Stop on a moving banner leaves its coroutine running, so it keeps moving after being reset. The reward counter keeps writing numbers after Stop instead of showing the final total at once. A disabled effect component still animates. A move that does not loop also ends in the wrong place when the canvas is not at the world origin. Separately, the car's acceleration reading does not match the time it actually waits. Stop and disable should really end the effect and leave a correct final state, and the acceleration should be velocity gained over the real elapsed time.

In UIMoveS, Stop calls StopCoroutine(IMove()) and StopCoroutine(IMoveFromTo(Vector3.zero, Vector3.zero)). Each call builds a new enumerator that was never started, so the coroutine that is actually running is never stopped. Stop resets anchoredPosition to pos0, but the still-running move overwrites it on the next frame. The simplest reliable fix is StopAllCoroutines(), because this component only runs its own move coroutines. Keeping handles to the started coroutines would also work, but it adds state for no benefit here. I suspect the counter and the generic effect component stop their work in the same broken way, which would explain why a counter keeps writing after Stop. I need to check both and make Stop, and disabling, end the running routine. For the counter, Stop should also write the final value immediately.

The non-looping branch of IMove finishes with rt.position = pos0. pos0 is an anchored position, but that line assigns it as a world position. It only works when the canvas sits at the origin. Setting anchoredPosition puts the banner back where it started in the canvas's own coordinates.

The acceleration expectation changes from 180 to 150. The reading waits three frames, which the test treats as 0.06 s, and 9 m/s over 0.06 s is 150. The value of 180 probably came from dividing by a shorter interval than the one actually waited. I still need to find that division in the acceleration code and correct it.

The tests should pin down each fix. After Stop on the moves and disabling the effect component, a captured scale must be unchanged one frame later. The existing asserts on alpha, scale, anchoredPosition, rotation and position must still hold. For the counter, I start an increment, Stop it mid-count, wait a couple of frames, and expect "64". For the move, I shift the Canvas to 400 240 0, run BandeauMove's effect for 260 frames, and expect anchoredPosition to return to (0, 0). The acceleration test expects 150.